The UDF bodies that route a request to a per-workbook batch queue are hard to read. The sheet name is fetched into one variable and cast into another. The regex match is called `udfResultMessage`, and in the buyback UDFs the captured key is called `uuidString`, though it is a workbook name. Tidy the naming so it describes what each value is. Behaviour must stay exactly the same.

Right now the FactTopTransCount UDF calls XlCall.Excel with xlSheetNm, keeps the untyped result in `wsName`, and casts it to string in a second variable, `matchedWsName`. It then runs WorkbookNameRegex over that string and stores the Match in `udfResultMessage`. That name suggests a result message, but the object is a regex match whose Groups[1].Value is the queue key passed to FactUdf.BatchRunner.Run. I'll cast at the point of the call so `wsName` is a string straight away, drop the redundant variable, and rename the match to `workbookNameMatch`. The same pattern sits in the General UDFs and the Buyback ones, so I'll make the same edit in each of them. In the buyback files the match is already `matches`, so there the sheet string becomes `sheetName` and `uuidString` becomes `workbookName`.

Nothing changes semantically. The cast still throws if xlSheetNm returns a non-string, just as before. An unmatched sheet name still yields an empty-string key, and the #N/A-without-caller branch stays untouched. A test should confirm that the same key and parameter order still reach BatchRunner.Run.